The record wrappers in Meldanix.Core.Records (the folder event record and the folder event and folder hold history records, among others) route every property get and set through the public DataObject accessor. Internal column mapping therefore depends on the class's public surface, and any change to how that accessor behaves ripples into every field read and write. I want each record's properties to read and write the underlying data object's storage directly and consistently across all record classes. Every property must behave exactly as it does now.

Right now each property, such as Foldernum, Usernum, Eventdate, Rimeventnum, Eventeffectdate, Newfolderstatus and Foldereventnum here, is a thin pass-through. It returns DataObject.<column> and assigns DataObject.<column> = value, with no checks or conversion. The history records follow the same pattern for their columns, for example eventexecuted, holdreasonnum, holdtime, additionaldesc, holdreleasedate and releaseusernum. DataObject is probably a public property on a shared record base. Going through it means the internal mapping is coupled to whatever that accessor does or may later do.

I am switching every access to the lowercase dataObject member, which is probably the protected backing storage behind DataObject. I am doing this in every record class, not just one. The other option would be to leave the derived classes alone and make the accessor trivially safe. That would keep the coupling, and the member is right there to use. For this to work, dataObject must be visible to derived classes and must refer to the same instance DataObject exposes. I still need to confirm both in the base class. I also need to check whether DataObject does anything beyond returning the member, such as lazy creation or a null guard. If it does, going direct would skip that step, and the base would need to guarantee the object exists at construction. The remaining record classes in the namespace need the same treatment, so grepping for DataObject. inside property bodies is how I will find them.

Tests should pin down round-tripping. Setting each property and reading it back should return the value. The value should also appear on the object that DataObject returns, which proves both names refer to one instance. Foldereventnum should still be overwritten as before when DataAccess.InsertFolderEvent sets it just before insert.